The family-management screen in the congregation section decides whether families can be created, edited or deleted, and whether people can be moved in or out of them. It does this by comparing the registration program status against a value that does not match what the registration processor reports. Other congregation and territory screens have the same problem, each with a different value. As a result, the family editing commands behave unpredictably. I want the family screen to allow edits unless the program status is expired, as long as the user has edit access to person information, and to follow the same rule as the other screens.

In the family view model, every edit guard checks `_nwsDataObject.RegistrationProcessor.ProgramStatus != Status.None` together with `UserAccess.PersonInformationAccess == ViewAccessTypes.Edit`. These guards are the `CanEditSelectedFamily` property and the can-execute methods for new family, delete family, add person, add all persons, remove person and remove all persons. Some guards add further conditions: a selected family, a selected person, a non-empty filtered list, or members in the family. `Status.None` sits badly with what the registration processor actually exposes. Sibling view models compare the same property against `ProgramStatusTypes.Free`, `ProgramStatus.Offline` or `ProgramStatusType.FreezeRecords`. One property measured against four different enums means at least some of these comparisons are wrong in type or in meaning. The property is probably typed as the UI enum `ProgramStatusTypes`.

The intended rule is that edits stop only when the status is `Expired`. Edit access to person information remains the other requirement. I will replace the `Status.None` operand in all seven places with `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired` and leave every other part of each expression as it is. The same replacement is going into the territory campaign, information board and other-groups view models. That gives the app one consistent meaning for "read-only because of status."

I am writing the enum fully qualified rather than adding a using directive. The file already resolves some other `Status` identifier, and the other view models use assorted short names. A using directive could create ambiguity or silently bind to the wrong type, while the full name cannot be misread. It is verbose, but it matches the sibling files, so a later cleanup can shorten all of them together.

Some behaviour is deliberately left alone. `CanEditSelectedFamily` still rejects a null selection and any family whose `ID` is 0 or below, because an ID of 0 marks "no family." `CanDeleteFamilyExecute` repeats the status and access checks and also requires `CanEditSelectedFamily == true`. After the change both checks use the same status value, so the redundancy is harmless. The person add/remove guards keep their null and count checks unchanged. I also need to confirm that the command can-execute state is re-evaluated when the registration status changes at runtime. If it is not, buttons could stay enabled after the status turns expired until something else triggers a refresh. That needs a look, but it is outside this edit.

Other changes have to land alongside this one. The sibling view models need the same comparison so the solution builds and behaves consistently. Those files also pick up renamed data-object methods and type adjustments such as `CaptainID` and nullable expiry dates. I will grep for any remaining uses of `Status.None`, `ProgramStatusType.FreezeRecords` or `ProgramStatus.Offline` against `RegistrationProcessor.ProgramStatus` in views or converters that bind to the same state.

A test should set the registration status to `Expired` with edit access granted and assert two things. First, `CanEditSelectedFamily` is false. Second, every family command reports that it cannot execute, even with a valid family and person selected. With a non-expired status and edit access, each command should be enabled only when its own selection or count conditions hold. With a non-expired status but view-only access, everything should stay disabled. A family with ID 0 must remain non-editable in every case.